After the salary calculation runs, the take-home pay does not reflect the employee's tip, because the tip box is filled in after the totals are worked out. Take-home should always include the tip, both after the calculation and when someone edits the tip by hand.

The click handler calls tinhtienluong before layphucapchung, layphucaprieng, laytientip, laylo_trongtieuchuan and the other loaders, and its comment admits that gross, total and take-home are therefore not computed by that click. Other boxes already recompute through their own TextChanged handlers, as txttruphantram_TextChanged does. The tip box has no such handler, so when laytientip writes the tip, nothing updates take-home. The fix is a txttientip_TextChanged handler that calls thuclanh. The event probably also needs to be wired to txttientip in the designer.

I could reorder the click so that tinhtienluong runs last, or call thuclanh once at the end. But a per-box handler matches the existing pattern and also catches manual edits to the tip, which a reorder would miss. I will update the comment to say this.

I still need to check how thuclanh handles an empty or non-numeric tip box during loading. A test should load an employee with a TIENTIP row, such as 40,000, and check that take-home includes it.